Deleting a record through the client-side proxy method does not actually send an HTTP DELETE: it goes out as a POST with the text "DELETE" as its body. The server's Delete endpoint tolerates this only because it also accepts POST. Deletes should use the real DELETE verb end to end.

The proxy method builds a WebClient with the auth headers and calls UploadString with the Delete URL and the string "DELETE". That two-argument overload treats the second argument as the request body, not the method, so the request is a POST carrying "DELETE" as its payload. To make that work, the Delete(int id) action is marked with both HttpDelete and HttpPost. I want the client to pass the method explicitly through the three-argument overload, with "DELETE" as the method and an empty string as the body. Then I can drop HttpPost from the action so it answers only DELETE.

Any other caller that still POSTs to /Delete will stop matching once POST is dropped. I still need to check the project for such callers. The id stays in the query string, so binding is unaffected. A test should confirm that the proxy sends the DELETE verb with no meaningful body, and that a POST to the Delete route is no longer routed to the action.